Calling Insert on this collection with an index equal to Count throws IndexOutOfRangeException. That means an empty collection accepts no Insert at all, and callers must switch to Add to append. Insert at Count should append, as the standard IList<T> contract expects.

Insert currently throws whenever `this._collection.Count <= index`, so with three items only indexes 0 to 2 get through, and with zero items every index is rejected. This breaks the usual IList<T> meaning, where inserting at Count is the same as appending. Code written against the interface probably relies on that. The fix is to relax the check to `Count < index`, so Count itself is allowed. I am not adding a separate branch that sends index == Count to Add, because a single bound is simpler. The doc comment on Insert has to say that index Count appends and that an empty collection accepts index 0.

The indexer setter calls RemoveAt and then, when the index equals Count, it uses Add. That path still works as is. Its comment says Insert rejects Count, which will no longer be true, so I'll reword the comment to say Count appends. Negative indexes are not covered by this check either before or after, so they still need a look separately.

Tests should pin down the following:
- Insert(0, x) on an empty collection succeeds.
- Insert(Count, x) appends at the end.
- Insert(Count + 1, x) still throws.
- Setting the last slot through the indexer still works.